Several local names in the game item code are cryptic abbreviations, and that makes the code hard to read. In the method that spawns an item's object, the cast to an upgradable item is called `giso`. In the prefab path builder, the folder and upgrade parts are called `dntype` and `dnupdat`. A reader has to work out what each one holds before the logic makes sense, and the doc comment on the bool conversion repeats `giso` as its example. Please give these descriptive names so the code explains itself. Behaviour, the paths produced and the public API must all stay exactly as they are.

In GameItem, the overload of InstantiateGIObject without an upgrade index casts `this` to UpgradableGameItem and stores the result in `giso`. It then relies on the implicit bool operator to pick either `giso.upgradeIndex` or -1. GetPrefabPath has a switch on `type` that sets `dntype` to a folder such as "Heroes/" or "Enemies/", and it returns an empty string for any type without a folder. It sets `dnupdat` to "_" plus the index when the index is not -1, and to empty otherwise. The result is `dntype + prefabPath + dnupdat`. The logic is fine. The trouble is that none of these names say what they hold. I don't know what the prefixes meant, and that doesn't matter, because what each value does is clear from how it is used.

I'm choosing names that describe the role of each value rather than its type: `upgradable` for the cast, `typeFolder` for the directory prefix, and `upgradeSuffix` for the "_N" tail. I thought about folding the suffix into a conditional expression in the return statement, and about inlining the cast. Both would change the shape of the code as well as the names. A pure rename keeps this easy to review and leaves no doubt that behaviour is unchanged. The same reasoning is behind similar renames elsewhere in the project: the zip provider's password field, and the mistyped "Guest" in the global quest variables field.

All of these are locals, so nothing outside the methods can depend on them. The one other place the old name appears is the XML comment on `operator bool`, which uses `giso ? ... : ...` as an example. That comment needs to match the new name, or it will point at something that no longer exists. The switch cases, the default early return and the -1 sentinel all stay the same.

No new test is strictly needed, but the existing behaviour is worth pinning down if it isn't already covered. For each Type, GetPrefabPath should give the folder plus prefabPath, with "_N" added only when the index is not -1. An unlisted type should give an empty string. A plain GameItem should instantiate with index -1, and an UpgradableGameItem should use its own upgradeIndex.